The client-side domain context still has a two-argument GetVendInvDtlQuery(compId, voicherNumber) next to the overload that also takes recId. That older overload should go, so every vendor invoice detail query goes through the recId-aware version and callers can't pick the outdated one.

Right now this context has two GetVendInvDtlQuery overloads. Both build a parameter dictionary, call ValidateMethod and then CreateQuery<VendInvDtl> against "GetVendInvDtl". One passes only compId and voicherNumber. The other also passes a nullable recId. This looks like the generated client-side proxy for a domain service. If so, the two-argument version probably mirrors a server operation that now takes recId as well, and the old overload is a leftover. I'll delete just that overload. I won't keep it as a wrapper that passes a null recId, because that would keep alive a call shape the service no longer exposes.

The edge case is callers. Any code still calling GetVendInvDtlQuery with two arguments will fail to compile. I still need to look for those call sites and change them to pass a recId, or null if they mean "no specific record". Nothing else in this file needs to change. A test should confirm that querying vendor invoice details with compId, voicherNumber and a recId (including null) still goes through "GetVendInvDtl" and returns the expected rows.